The form keeps the number of the item chosen in the "read once" box in a static field called `y`. That one letter tells a reader nothing. It is set from the combo box, from the device-address write path and from the reply parser's follow-up reads, and the tests reach it by name. Anyone tracing a single-register read has to work out what `y` means before they can follow the code. I want the field to have a name that says what it holds. Every read, write, comment and test lookup should agree with that name, and no behaviour should change.

Today the static `y` holds the code of the item picked in the "read once" window, and its only explanation is the trailing comment 读一个选项框. The combo-box handler maps `comboBox2.Text` to it through a long if/else chain. It maps `readone[0]` to `readone[19]` onto 1 to 20, `readone[21]` to `readone[29]` onto 21 to 29, `readone[20]` onto 31 and `readone[30]` onto 30, and five fixed English texts onto 32 to 36. The device-address branch sets it to 19 before starting the single-read flow. Elsewhere it is set to 29 before a read. The register-request code swaps 29/31 and 32/33 before it builds the R1 frame. Flow 8 in the reply parser switches on it and reassigns it to follow-up values such as 333, 444, 555, 999, 101010, 111111 and 22 before it calls `step4()` again.

The trouble is only legibility. A one-letter name sits beside `listCode` and `u`, which do similar jobs for other windows, and `y` is a name readers expect for a coordinate or a loop variable. When I grep for uses, I get hits on every unrelated `y`. I'll call it `readOnceCode`. That matches the "read once" wording of the window and the existing `listCode` convention, and it keeps the Chinese comment, which still fits.

I considered going further. I could turn the codes into an enum or fold them into `listCode`. The code argues against both for now. The read-once numbering is deliberately different from the Read window's, as the 29/31 and 32/33 swap shows. Flow 8 also uses large sentinel values as follow-up states, so an enum would have to model those as well. Either step would change structure and risk behaviour. A pure rename keeps every value and every branch identical, and it is easy to review.

The rename has to reach every place the field is touched. That covers the combo-box chain, both `y = 19` assignments in the address-write path, the comment in that branch that says "flowNo 5, y = 19", the assignment of 29 and the code-mapping expression, and every `mainForm.y` in the reply parser, including its switch and the comment that contrasts it with `listCode`. Compiler errors will catch the code references. They will not catch comments or string lookups. So I need to search for stray mentions in prose and make sure I rename only this field, not some local or parameter that happens to be called `y`.

The test is the real edge case. It sets the field by name through reflection with `Ui.Set(form, "y", 13)`. A rename that misses that string still compiles. It then either fails to find the member or sets nothing, depending on how the helper behaves, which still needs a look. That string must become "readOnceCode". Any other reflection or `Ui.Get` lookups of "y" in the test project probably need the same change.

To check the result, the existing test should still pass as written once the name is updated. It sets `listCode` to 13 and runs a flow 4 reply. Then it sets the read-once code to 13, runs a flow 8 reply, and expects `zhuBack[35]` and `flowNo` back at 0. That pins down that the parser still dispatches on the renamed field. It would also be worth asserting that the combo-box mapping still yields 31 for `readone[20]` and 30 for `readone[30]`, and that a follow-up read leaves the field at its sentinel value. Those show the rename changed nothing observable.